The training-complete popup shows the wrong title for a completed training area. The title label gets text that is already localized in place of a lookup key, so the heading doesn't show the correct localized area name. It should show the right name for the training area.

In SetData, when trainingIndex is positive, labelTitle.textType is set to Localizer.TEXTTYPE.ADVENTURE and labelTitle.Key is then filled with the output of LocalizeManager.Instance.GetAdventureAreaString("TRAINING_AREA" + index). The label's Key is probably meant to be a raw key that the Localizer resolves against the ADVENTURE table. Passing already-localized text means a second lookup on a string that is not a key, so the title comes out wrong or missing. The fix is to assign the raw "TRAINING_AREA" + training_index string to Key and let the label resolve it through its textType. I prefer this over dropping textType and setting the text directly, because the Localizer approach probably also handles language switches.

The Cache.Training.data.Find call stays as it is. It still throws if no entry matches trainingIndex, and this fix doesn't touch that. A check should confirm that each training area shows its own localized title, and that it updates when the language changes.